When the offline help file is downloaded in the background, it is written straight to its final location. If the download is interrupted or still running, a help request can find a partial or empty file. A non-empty partial file would be opened as if it were complete. Help should only ever open a fully downloaded file; otherwise it should fall back to online help.

Right now `DownloadFileAsync` writes straight to `HelpFilePath`. While the download runs, or after it fails, that path can hold a truncated file. `ShowHelp` only rejects files with zero length, so a half-written file with some bytes would be passed to `Help.ShowHelp`. I don't want a more elaborate validity check there. It's simpler to make sure the final path only ever holds a completed download. So I'll download to `HelpFilePath + ".part"` and pass `HelpFilePath` as the user state. In `client_DownloadFileCompleted`, if there is no error and the download was not cancelled, I move the part file to that path.

On error the handler still just logs, and the part file is left behind. A later download probably overwrites it, but that needs a look. `File.Move` throws if the destination already exists, so I'll catch and log that rather than let it escape the event handler. The zero-length comment in `ShowHelp` should drop the mention of interrupted downloads. A test should check that the final path stays absent until completion and exists afterward.